When the Tx frequency adjustment form opens without a serial connection, it still restores saved values and starts its item controls before the error message appears and the form closes. The missing connection should be reported before any setup happens. Separately, the adjustment timer should stop before each write starts, so a slow write cannot let it fire again.

Right now FormAdjTxFreq_Load widens the numeric ranges, assigns the saved values, calls startItemControl and clears _initializing. Only after all that does it check whether AdjSerialManager is null, show Dialog00_09 and close. So the form does its whole setup against a serial manager that is absent. Whatever startItemControl triggers probably still needs a look to see whether it touches the manager, but there is no reason to run any of it first. Moving the null check to the top of the load handler makes the form bail out before any state changes. A test should open the form with no serial manager and confirm that the error shows and the form closes without startItemControl running.

In timerAdjTxFreq_Tick, backgroundWorkerTxFreqStart(AdjTxFreqSerialItem.WriteData) runs while timerAdjTxFreq is still enabled, and the timer is disabled only after that. I'll disable the timer first, then start the worker, and leave the _adjSirialDisable reset where it is. Then a slow start can't race another tick, and the tick runs exactly one write each time.